Some devices change identity with firmware. A Tie Line (type 5) that reports major firmware 6 is really a TB Gateway. The diagnostic tool takes the beacon's device type at face value, so such a unit appears under the wrong type in the device list. Beacons should be classified the same way the shared device-info code classifies them, taking the firmware version into account. Users then see the correct device type. A test should prove that a type 5 beacon with firmware 6 becomes a device item and is described as "TB Gateway".

Today clsDeviceInfo.TranslateDeviceType ignores the version arguments and returns DevType unchanged. Its summary justifies this by saying every type in DeviceTypes keeps its number across firmware versions. That claim is wrong for Tie Line units on firmware 6 and later, which are TB Gateways. There are two ways to fix this. One is a local table of firmware-dependent remappings. The other is to delegate to DeviceInfo.TranslateDeviceType, 011's translation. I'm delegating, because one source of truth means the tool can't drift from the rest of the product when more remappings are added. The summary text also has to be corrected. I should still check that DeviceInfo.TranslateDeviceType has the same parameter order (type, major, minor, build).

BeaconOfAKnownTypeBecomesADeviceItem currently sends types "99" and "34" with version fields 2,6,3. If I'm reading the beacon layout right, that makes major 6 the firmware the comment refers to. The test uses a ManualResetEvent and Assert.Single, so it only expects one item. I'll add "5" to the loop and switch to a CountdownEvent of 2, signalled per BeaconPresent, so the wait covers both accepted beacons. Type 99 must still be filtered out.

Then I assert exactly two items. The existing field checks stay on Items(0), and Items(1).DevType must be described as "TB Gateway" by GetDevTypeDesc. That test depends on arrival order. The packets go out in order over loopback to the same socket, and I'm assuming the handler fires in receive order, which I should confirm. It also depends on the translation being applied before the known-type filter or before BeaconItem.DevType is set. I should confirm both for the "TB Gateway" description to come through. The handler appends to a plain List from the receive thread. That's probably acceptable only if events are raised from a single thread, which I should confirm.